Sensor events on the online communication side are logged under inconsistent categories. The state-change line goes to the general category, and the "event/process for equipment" line goes to the configuration category. Turnstile turns and connection status from other equipment are being moved to a single event category. Sensor activity should follow the same rule, so the monitor and the log filters show all equipment events together. This part of the partial class also has to build cleanly now that the equipment lists and the shared module from the common library are declared and imported centrally.

When a sensor changes, this handler first logs the state, equipment ID and sensor number under TipoPacoteRegistro.Geral. That line sits before the Try, so every sensor event is recorded even when the lookup fails. Inside the Try, the sensor number picks a process ID, and sensors outside 1 to 24 fall to Case Else, which records an error. When ProcessoID is not zero, the handler logs "Evento/Processo para equipamento" under TipoPacoteRegistro.Configuracao and runs a new Processos. Neither log line describes a configuration. Both are equipment events, and elsewhere the giro and connected/disconnected lines are moving to TipoPacoteRegistro.Evento. So I will put both lines here under Evento and keep their text and their position unchanged. The state line stays before the Try.

This partial file also declares objHENRY6x as a private property. The startup code is being gathered into one place that creates objHENRY6x, objPRIMME and the other equipment lists together. The Primme partial file is dropping its own declaration the same way. Leaving a second declaration here would probably collide, so I remove it. I still need to confirm that the single declaration exists somewhere in the class.

The new code imports Galnelia.Comum, so the bare name modPUBLICO is probably ambiguous now. I will qualify the two GravaErro calls as Comum.modPUBLICO, in the Case Else branch and in the Catch, and match how the neighbouring partial files now call it. I am not switching these calls to raising GerouException, because the existing comment says failures here go through GravaErro. A test should check four things: a sensor event produces its state line under Evento even when the lookup throws, a configured process logs its line under Evento before Processos runs, a sensor number outside 1 to 24 still reaches GravaErro and leaves ProcessoID alone, and the project compiles without a duplicate objHENRY6x.